Event sends and registrations across the UI code use bare numeric IDs such as 40902, 30210 and 5510. Readers cannot tell what an event means, and mismatched IDs are easy to introduce. Each event should be referred to by a readable, shared name. Runtime behaviour must stay exactly the same.

In this window, Awake sends event 40902 with the scene key "hall_lingzuan" before base.Awake, and OnDestroy sends 40902 with "hall" to restore it. The number says nothing about the event's purpose. The same literal is repeated across many windows and managers, alongside other bare IDs like 30210, 5510, 30113 and 30018. A typo in any one of them would silently route to the wrong listener. I'm swapping the literal for a named member of UIEventType, SCENE_NAME_CHANGE. It should resolve to the same value 40902, so listeners keep working whether or not they have been converted yet.

Nothing else about the calls changes. The payload strings, the ordering before base.Awake and before base.OnDestroy, and the Awake/OnDestroy pairing all stay as they are. The other windows and managers need the same swap for their event IDs, and I should probably grep for any remaining numeric literals in the project.

Some existing doc comments still say "event 40902" or "event 5510" by number. Those probably need a look so they match the new names.

A useful check is that each UIEventType member equals its old literal. Opening this window should still send "hall_lingzuan", and destroying it should still send "hall".